When an archer fires a scatter arrow on the server, the projectile IDs of the spawned volley do not match the IDs the server has handed out. Server and clients then disagree about which arrow is which. The volley should own a contiguous block of IDs that begins at its first arrow.

Right now the server path loops over scatterArrowSkill.scatteredArrowsCount and calls Manager.singleton.ServerGetCurrentProjectileID() once per arrow. Only after that does it call projectileOwner.CreateProjectileTargetDirectionControllerPredicted. That call probably draws its own ID, so the event carries an ID that comes after the whole reserved block. The scattered arrows, though, number themselves consecutively from the event's ID. The result is that the reserved range and the range actually used are offset from each other, and the volley runs into IDs beyond what was set aside.

The fix is to create the predicted projectile first, so it takes the first ID of the volley. After that I reserve only count minus one further IDs, starting the loop at 1. I prefer this to passing an explicit ID into the create call because it keeps the existing interfaces unchanged. If the count is 1, nothing extra is reserved, which is correct. I still need to check that the client-side prediction and the code that spawns the scattered arrows really do use consecutive IDs from the event's ID. A test should fire one volley and assert that the next projectile ID handed out equals the first arrow's ID plus scatteredArrowsCount.